During training, the BookOn and BookOff keys don't set or clear the bookmark of the entry shown. They send pause and resume requests to the frame's bookmark command instead. The two keys should set and clear the bookmark as their names say, so users can mark words reliably while they train.

In the training key handler, cTrainOpt.nKey.BookOn calls mSession.W.WFrame.mU.CmdBook with nBookAction.Pause, and BookOff calls it with nBookAction.Resume. Those values have nothing to do with bookmarks. The enum mixes the bookmark actions Toggle, BookOn and BookOff with the unrelated Tag, Pause and Resume. With the enum reduced to Toggle, BookOn and BookOff, the fix here is to pass BookOn and BookOff. I leave the return values alone (true for BookOn, false for BookOff), since I'm not sure what the caller does with them.

Dropping Tag, Pause and Resume means every other caller has to be updated. The frame window's bookmark button, menu item and nav picture use Tag; that looks like a flip, so Toggle replaces it. uFrame.CmdBook also needs a look so that BookOn sets, BookOff clears and Toggle flips the flag. A test should check that, during training, BookOn leaves the current entry bookmarked even if it already was, and BookOff leaves it unmarked.